Two visual problems show up in the Material theme's text box. First, the icons in the text box context menu (cut, copy, paste and so on) are 24 units square, but the menu item's icon slot does not size itself to hold them. Part of each icon can spill outside the item. Second, in the filled/outlined text box with a floating placeholder, the label floats up over the top edge of the box, half outside its bounds, and gets clipped. Both should render fully.

The text box theme already gives the floating label a negative top margin (12, -8, 0, 0) so it sits across the border. The control still clips to its bounds, so the upper half of the label is cut off. The fix is to set ClipToBounds to false in that theme, with a comment saying why. The card and raised button themes get the same treatment for their shadows, so I'll follow that pattern and not move the label inward.

The menu icons are harder. The context menu uses a dedicated presenter theme, which is looked up under the key "MaterialTextBoxFlyoutPresenter". A control theme only styles its own control, not the MenuItems inside it, so I can't size PART_IconPresenter from the presenter theme. I'll write a style that lives at the root. It selects a MenuFlyoutPresenter whose Theme equals that presenter theme, then any descendant MenuItem with :icon, then its template part PART_IconPresenter. On that part it sets width and height to 24, a vertical margin of 3, and left alignment, so the slot grows from the item's left edge and stays inside the item. Matching on the theme instance keeps other menus in the app untouched. The builder takes the theme object as a parameter, and the root styles code fetches it from the text box resources and adds the style. If the lookup fails, the selector compares Theme to null. That probably wouldn't match any templated presenter, but it's worth a quick check.

The text box test should open the context menu and assert that the cut item's PART_IconPresenter has bounds of 24 by 24. I could also check that the floating label is visible above the box, but the icon size is the core assertion.